The private helper that removes local sale packages after comparing them with the server's version list is called deleteUpdateVersion. The name is lower-camel-case, which does not fit C# method naming. It also reads as if it deletes an "update version" rather than packages. Several sibling sync modules have the same kind of problem with helpers such as _clearError, DelAllItemOfApp, ClearHelpData and UpdateLog. Those names hide the fact that each helper deletes local records by version. The helper should carry a name that says plainly what it removes, so the modules read consistently and are easier to maintain.

The sync method reads the local list from GetPackageDataWebVersionList(1) and compares it against the parsed VersionParam list. If the payload is null, or the parsed list is null or empty, it hands the whole local list to deleteUpdateVersion. Otherwise it narrows the list to entries whose v_no the server no longer lists and passes only those. The helper returns early on a null or empty list. Its name tells a reader none of this: it is lower-camel-case and does not mention packages.

I'm renaming it DeletePackagesByVersion, which states the object and the basis for deletion. I'm doing the same in the sibling modules as one consistent scheme: DeleteRoomAreasByVersion, DeleteDiscountPackagesByVersion, DeleteCouponLimitsByVersion and DeleteCouponsInfoByVersion. I'm not merging them into one generic helper, even though the pattern repeats. Each one works on a different entity type, and a shared abstraction would change structure in what should be a pure naming pass.

The method is private static and marked NoInlining, so the only references should be the three call sites inside the same method. Anything that looks it up by name through reflection or tooling would still need a check, probably not present. The inline comment that names the helper in the server [A,B] / local [B,C] example has to be updated too. The behaviour must stay identical, so existing tests should pass unchanged. A test should still pin down that null, empty and narrowed lists reach the helper exactly as before.